Full-text search only matches whole words today. Typing "Bet" does not find "Betty", so users have to type each word in full before anything turns up. Search should match any record where each typed word begins a word in the record, so partial typing finds results.

Right now SafenSQLStringForMatchQuery trims the value, runs it through SafenSQLString to remove double quotes and double single quotes, and returns it as-is for the MATCH '...' clause. The full-text engine then treats each token as an exact term, so a partial word matches nothing. I want every word to become a prefix term. My plan is to safen the whole string first, split it on WhitespaceAndNewLineChars() with RemoveEmptyEntries, add "*" to each word and join with single spaces. Splitting also covers the old trim, and it collapses runs of inner whitespace.

One edge case: null and whitespace-only input both give "", the same as before. Callers that get "" probably need a check to confirm they handle it. The UI tests that typed complete unique names should now type truncated ones, for example U.Remove(3) or a city with its last three characters dropped. That proves the prefix match works end to end. A unit test should pin "Bet Far" to "Bet* Far*" and check that quotes are still handled.